A remote user's voice state in the live session exposes only mute and receiving volume. Nothing tells you whether the voice link to that person is new, connecting, up or broken. The UI and other code need that per-user link state to show who is actually reachable. Without it, a silent user and a dropped connection look identical.

Today RemoteUserRtc holds two settings, Muted and CurrentReceivingVolume. Its doc comment calls it "a remote user's voice state as this client hears it." Connection health has nowhere to live, so whatever tracks the peer link cannot report it per user. I'm adding an observable ConnectionStatus setting of type RtcConnectionStatus from Velletra.RtcCommon, which means the file needs that using. It starts at RtcConnectionStatus.New, because a freshly created remote user has no link yet. I'm putting it beside the other RTC settings, not on SessionCommunicationRemoteUser. That way the mock remote user gets it for free, since it also exposes a RemoteUserRtc. I'm also rewording the summary so it covers link state and notes that loudness runs 0..1.

The RTC layer that owns the peer connections still has to write this setting. I need to check where that happens, and make sure no local echo overwrites it. A test should pin down two things. The default must be New. ChangedEvent must fire when the status moves, for example to connected and then to failed.